In the method that fills in the level bonus items on the gift panel, the local names don't match what they hold. The dictionary of bonus counts is called `temp`. The count for the switch-position item is stored in a variable called `recoverNumber`, even though it is read from `EnumItemType.ItemSwitchPosition` and drives the switch-position widget and label. Anyone reading or changing this code could assume a "recover" item exists or mix up the counts. The names should describe the values they hold. The panel's behaviour must stay exactly the same.

`SetCurrentLevelBonusNumber` gets a dictionary of item-type ids to counts from `GameModeStepLimit.Singleton.GetCurrentLevelBonusNumber()`. It reads three counts, treating a missing key as zero, and each count controls one item widget. The change-color and clear-one counts are named well. The third count, though, is read from `EnumItemType.ItemSwitchPosition`, then used to toggle `m_ItemSwichPosition`, set the text of `m_LabelSwitchPositionNumber`, and feed into `isBonusEmpty`, yet the variable is called `recoverNumber`. The dictionary itself is called `temp`, which tells the reader nothing.

That is the whole problem: the names are misleading. The logic is fine. The "recover" name probably dates from an earlier item design, but nothing in this method supports it. So I'll rename `temp` to `bonusNumbers` and `recoverNumber` to `switchPositionNumber`, and update every use: the three ContainsKey and indexer pairs, the zero check that hides the switch-position widget, the "x" label text, and the final `isBonusEmpty` expression.

I could also fold the lookups into TryGetValue, or rename the `m_ItemSwichPosition` field to fix its misspelling, since the code invites both. I won't do either here. TryGetValue would change the lookup code rather than just the names, and the field belongs to the UI behaviour class, so renaming it could break references elsewhere, possibly in bound UI assets, which I'd need to check first. Limiting the work to locals inside this one method means no other file needs to change.

Because only names change, behaviour is unchanged. Each count still defaults to 0 when its key is missing, a zero count still hides its widget, a non-zero count still shows it with "x" plus the count, `visibleNumber` still increments the same way, and `isBonusEmpty` is true only when all three counts are zero. A test with all three keys present, one with the switch-position key missing, and one with an empty dictionary should show the same widget visibility, label text, and `isBonusEmpty` value as before. In particular, it should confirm that the switch-position count still reaches `m_LabelSwitchPositionNumber` and still counts toward `isBonusEmpty`.